On this form, tabbing or clicking into either date box (mskDate1 or mskDate2) leaves the caret wherever it lands, and the old text stays unselected. The other fields select all their text on focus. The date boxes should do the same, so a date can be retyped in one go.

The form already has mskDate1_GotFocus and mskDate2_GotFocus, and each calls SelectAll on its control. Neither method has a Handles clause, though. Nothing wires them to an event, so they never run. The neighbouring handlers for txtPlaceVerify2 and txtLeft do carry Handles clauses on GotFocus, which is why those fields behave and the date boxes don't. The same gap turns up across the project: several form Load methods and other GotFocus methods are missing their Handles clauses too.

The fix is to add Handles mskDate1.GotFocus and Handles mskDate2.GotFocus, the same way the rest of the file wires events. I prefer that to an AddHandler call in the designer or constructor because it matches the pattern already in use. The controls must be declared WithEvents for Handles to compile. That is probably true, but I still need to check. A test should focus each date box and confirm its whole contents end up selected.